There is no test today that proves an item photo is fetched from the stock server only once and then served from the device's photo folder. Without one, a regression could make the app hit the network on every view, fail to record where the photo was saved, ignore the "no download" choice, or stop showing photos offline. I want an automated test against a real local server that covers this whole flow: no image without permission to download, one download that is cached and recorded, correct scaling to the requested width, and later loads that work with the server down.

The flow is `ImageManager.LoadImage(photo, width, allowDownload)`. With download not allowed and no local copy it should give back nothing. With download allowed it should pull `Server_path` from the host in `Config.Setting.StockHost`, save the file under `DataManager.PhotoFilePath`, set `Local_path`, save that to the database, and return a bitmap scaled to the requested width with the aspect ratio kept. The tests in this file already run on the device against `DataDevice.Folder` and `Config`. So I can start the real `StockServer.Program` in-process, point it at a throwaway data file, and place the photo in the folder next to it with the ".photos" suffix. I expect the server serves "/photos/..." from there; I need to check that.

To get a free port I bind a `TcpListener` to loopback on port 0, read the port, and release it. There is a small race, but it is simpler than changing the server to report its port. For the photo I write only a PNG header that says 1600 by 1200, so the scaling is easy to check: width 400 should give 300, and width 200 should give 150. The file has a ".jpg" name, which also shows the loader trusts the content and not the extension. I still need to check whether the bitmap path only reads the bounds or needs full pixel data; a header alone may not decode.

The test must check several things. The first call returns null. `Local_path` starts with the photo folder. The stored row, read back with `GetItem<ItemPhoto>`, has the same `Local_path`. After `server.Stop()`, a second load at a different size still works, which proves it reads from disk. In `finally` I close the server and set `StockHost` back to "localhost" so later tests are not affected.